The list of WITD decisions offered for a reminder (upomnienie) has no test behind it. Today the tests only check that the reminder dictionary screen loads its list. Nothing pins down which decisions the overdue-for-reminder query returns. It should return only decisions whose payment deadline has passed, that are not fully paid, and that have no active reminder yet. Partly paid decisions must still qualify. A regression here would either send reminders for paid or not-yet-due decisions or silently skip debtors, so the rule needs a test.

The existing tests in this class only count rows loaded into the WITD dictionary forms, such as the reminder dictionary checked by SlownikUpomnienWITD_WykazZBazy. The selection behind issuing reminders, MDTDecyzjeWITD.DajPrzeterminowaneUpomFrmMDTDecyzje, fills a DSDecyzjeWITD dataset, and no test covers it. The class fixture probably already provides WITD/1/2024 (overdue, but with an active reminder) and WITD/2/2024 (overdue, nothing paid). I need to confirm that in the setup before relying on it. With those two, I only need to add the remaining cases rather than build a fresh dataset.

I add a small helper that inserts a decision the way the decision window saves it. I call the full MDTDecyzjeWITD constructor and then Dopisz, with only the number, the amount and the payment deadline varying. The middle segment, the sequence number, comes from splitting the number on '/'. I go through the entity rather than raw SQL so any defaults the entity applies are the same as in production. Payments are simpler, so a direct insert into MDTWplatySzczegolyWITD with RodzWplaty 'G' and an amount in Naleznosc is enough. The cases are: WITD/3, overdue but paid in full (300 of 300); WITD/4, deadline five days ahead; WITD/5, overdue with only 200 of 500 paid. The partial payment is the important edge case, because a query comparing against "any payment exists" instead of the outstanding balance would wrongly drop it.

I call the query with a window from one year back to today, today as the reference date, and 0 as the last argument. I still need to check what that last parameter means, probably a grace or threshold value, so that 0 does not filter anything by accident. The assertion compares the sorted NrDec values, using System.Linq, to exactly WITD/2 and WITD/5. Ordering makes it independent of the query's sort, and an exact match catches both wrongly included and missing decisions.